When an RPS fails to load from its signed copy, the original input file has already been renamed to its ERRO name. The later error handling then deletes that ERRO file and tries to move the original, which no longer exists. The only copy of the RPS is lost and the move fails. Separately, when signing a batch fails, the batch is still recorded as not yet sent, so the sending loop picks up a batch that has no signed file. A failed RPS must keep its single ERRO copy, and a batch whose signing failed must be recorded as invalid together with a reason.

In the RPS error branch, the code checks for an existing "ERRO" + code + "_" + RPSStr file in pastaEntrada, deletes it if present, and then unconditionally moves pastaEntrada + RPSStr to that name. The assumption is that the original is always still in place. On the path where loading the signed copy failed, the original has already been renamed to the ERRO name. The check therefore finds the ERRO file, deletes it, and the File.Move then throws because its source is gone. The RPS is lost. My fix is to delete the old ERRO file only when the original still exists, and to move only when the original exists. I don't want to drop the delete entirely, because a leftover ERRO file from an earlier run still has to make way for the new move. Tying both steps to the original's presence covers both cases.

For batches, the call to NFSeUtils.AssinaXML discards its result, and the Lote is always saved with TipoCodigoSituacaoLote.NaoEnviado and empty errosValidacaoXML. I'll capture the returned code and treat 0 as success. A nonzero code makes the batch Invalido, with errosValidacaoXML set to "Erro " plus the code plus " ao assinar o lote". That way the sending loop won't pick up a batch whose -ass.xml file is missing. The other processing path makes the same change, but it builds the message from the code's description, so that message wording is separate from this file's.

A related issue: documentoXML is loaded from lote-N-ass.xml only inside a guarded block. When that load is skipped, the document probably still holds content from an earlier batch, and that content would then be stored with this Lote. Calling RemoveAll in the else branch clears it. Whatever gets saved from the document is then empty rather than another batch's XML. The deletion of the unsigned batch file and the rest of the save stay as they are.

Tests should pin down three things. First, an RPS whose signed-copy load fails ends up as exactly one ERRO-named file with its content intact, and no exception is raised. Second, a normal error still replaces a stale ERRO file from a previous run. Third, a batch whose signing returns nonzero is saved as Invalido with a non-empty error text and is not sent, while a successfully signed batch is still NaoEnviado with empty errors.